Many methods in Module1 end by assigning their return value to a throwaway local, such as `result`, `status` or `resultado`, and then returning that local on the next line. The list counters, the buffer-resize helpers, the geometry routine returning the 5100 status code, and several boolean and distance helpers all do this. The extra variable adds noise to code that is already hard to read and suggests the value is used again later, when it is not. I want these methods to return their values directly, with identical results and signatures.

Throughout Module1 the same pattern repeats. A method computes its value, stores it in a local that is never read again, and returns that local. The `CountList` overloads walk a linked list through a raw offset: `+56` for `_STPTALUDGRID`, `+284` for `_STPTALUD`, `+60` for `_PERF`, `+12` for `_TRANS`, `+280` for `_PKTRANS` and `+1056` for `_CONFIGTRANS`. Each one copies `count` into `result` before returning it. The profile point counter does the same. The two buffer helpers store the new size at `array+8` and then return `array` through a `kl*` or `di*` local. The routine that calls `gke` returns `(short)5100` through `status`, and a switch-based method returns `true` through a `bool` local. In sibling files the same pattern appears in a method returning 5100 through `result`, in one returning `cambiado` through `resultado`, and in `Distancia` and `Distancia3D`, which hold their `Math.Sqrt` expression in `distancia`.

None of these locals has any purpose. Each is assigned once and read once, right away, with no branch in between. Removing them is purely a readability fix. It matters because the surrounding code relies on pointer arithmetic and opaque offsets, so every line a reader can skip helps. I am returning the expression directly rather than renaming the locals to something clearer. A name only adds meaning when the value is reused or inspected, and here it never is.

Typing is the edge case I need to watch. In the 5100 case `status` had type `short`, so I keep the explicit `(short)5100` cast and the return type does not change. In the sibling file, `return 5100;` converts implicitly because the constant fits in a `short` return type. The pointer returns keep their types, since `array` is already `kl*` or `di*`. The `Math.Sqrt` expressions move into the return statements character for character, so floating-point results stay identical. I am not touching the list-walking loops, the offsets, or the write of `size` at `array+8`.

Behaviour does not change, so no test needs new expectations. Existing callers should see the same values. A useful check is that each `CountList` overload still returns the node count for an empty list and for a multi-node list. A second check is that the buffer helpers return the same pointer they were given, with the size field updated. A third is that `Distancia` and `Distancia3D` return the same values for a few fixed point pairs.